The status-changeable object code in the StageObject manager is harder to read than it needs to be. One local is called `cangeObj`, a misspelling. The loop variables are just `obj`, even though one loop walks status-changeable objects and the other walks saved status entries. The camera lookup also stores its result in a temporary only to return it. I want these names to say what they hold, so the save/restore paths are easier to follow and review. Behaviour must not change at all.

The camera lookup finds a `CutSceneCamera` in `cutSceneCameraList` whose game object name equals `cameraPosName`. It puts the result in a local and then returns that local. The status-change method finds the first `IStatusChangeable` whose `UniqueName()` matches `objectName` and logs "Cant find" if there is none. That result is held in `cangeObj`. The save method and the restore loop both call their iteration variable `obj`, even though one iterates `IStatusChangeable` items and the other iterates saved entries that carry `uniqueName` and `stateNo`. Sharing the name hides that they are different kinds of thing.

This is a readability cleanup, nothing more. I'll rename `cangeObj` to `statusChangeable`. In the save loop I'll use `statusChangeable`, and in the restore loop `statusInfo`, so each name matches what it holds. The camera lookup will return the `Find` result directly. I'm leaving the public method names and the list field names alone, including the misspelled `statusChangableList` and `SetStatusChangebleObjectStateFromSaveData`. Renaming those could break callers elsewhere in the project, and that belongs in a separate change.

Nothing in behaviour moves. The null check and its log message stay, and so does the early `return`. The calls to `OnChangeStatus`, `SaveStatusChangableObjectsToProgressData` and `SetStatusChangebleObjectStateFromSaveData` get the same arguments in the same order. Since all the renamed identifiers are locals, no other file has to change. No new test is really needed. If save/restore round-trip tests already exist, they should still pass: saving and then restoring by name should bring back each object's status index, and a missing name should still log an error.